The ribbon has a button for the general CONTANET configuration, but clicking it does nothing, so users cannot open that configuration module from the menu. The button should open the CONFIGCONTANET option, the same way its neighbouring buttons open theirs.

Every other ribbon button in this form has an ItemClick handler, and each handler just calls ExecuteOption with a code string. For example, CHKCONTANETBButtonItm passes "CHK_CONTANET". ConfigGralContanetBButtonItm has no such handler, so its click is never routed anywhere. The fix is one more handler of the same shape, right after the CHK_CONTANET one, passing "CONFIGCONTANET". I am not opening the form directly, because ExecuteOption is probably where menu options are resolved, and bypassing it would make this button behave differently from the rest.

The summary comment just below warns that button suffixes and code prefixes do not match. So I have to take the code string as it is registered in the menu options, not derive it from the button name. I also need to check that a CONFIGCONTANET option actually exists in the menu setup. A test, if the button can be driven, should click it and confirm the CONFIGCONTANET module opens.